Callers in the web UI build the transaction executor through the web-layer `Action.ExecuteAction` type. That type no longer matches the executor the data layer expects, and the web-layer `Action` namespace is being turned over to action definitions. Named-relationship link and unlink saves should run through the data layer's own executor and keep working.

In this file, the named link and unlink paths call `AddNamedRel2Link` or `AddNamedRel2Unlink` on the object transaction. They then call `Execute` with a fresh `Action.ExecuteAction()`, throw if the response has errors, and commit. Elsewhere a variable typed as `SaaS.WebUI.Action.ExecuteAction` is already assigned a `global::DataLayer.ExecuteAction`. So the real executor probably lives in DataLayer, and the web-layer `Action` namespace now holds `SystemActionDef` subclasses. It is better to stop depending on the web-layer alias. I am not keeping the alias or adding a local using, because `Action` inside `SaaS.WebUI` collides with both that namespace and `System.Action`. I'll spell out `global::DataLayer.ExecuteAction` so the name cannot resolve ambiguously.

The same swap is needed wherever `Action.ExecuteAction` or `WebUI.Action.ExecuteAction` is constructed: the SAP services, the app setup, admin and REST helpers, and the SSO import. Any remaining references still need a search. A test should check that linking and unlinking two records through a named relationship still executes, surfaces errors as an exception, and commits.